The duplicate check on assets always treats two assets of the same type with the same unit ID as duplicates. Sewer mains are really known by their two end assets and a parallel line number, not one ID, so the check misjudges them. Each kind of asset should be able to say what makes it a duplicate.

Today IsDuplicateID builds its operatives inline: it matches Asset.ID against the item's ID and Asset.AssetType against its type, excludes the item's own AssetKey, and loads through a plain new Asset(). That hard-codes one rule for every kind of asset. A sewer main (type 21) is identified by UnitIDAsset, UnitID2Asset and ParallelLineNumber. Its ID and ID2 come from those ends, so matching on ID alone gives the wrong answer for parallel lines. The loading side also has to change. Operatives that name SewerMain columns will probably need a load through the subclass's table, which is why the check should load via NewComponent on the item's type.

I am putting a virtual IdentityOperatives on Asset that returns the same two default operatives the check uses now, so existing asset kinds behave exactly as before. The base method needs Welririx.Core.Data for DBOperativeCollection. IsDuplicateID keeps adding the AssetKey-not-equal filter itself, because that exclusion is the same for every kind. SewerMain overrides the method. Tests should cover three cases. A plain asset with a repeated ID of the same type is flagged. The same ID on a different type is not flagged. Two sewer mains with the same ends but different parallel line numbers are not flagged.